In WWWScenarioDataLoader, the private field that holds links waiting to be loaded is called `pool`. It is used strictly as a first-in, first-out queue: it is refilled from `links`, drained one at a time, and counted for progress. The name suggests reusable objects and misleads readers. Rename it so the name says what it is, with no change in behaviour.

The loader keeps a private Queue<Link> named `pool`. On start it clears it and enqueues every entry of `links`. `LoadNext` dequeues one link into `activeLink` and hands its url to `fileLoader.Load`. The `progress` getter returns one minus the remaining count over `links.Length`. Nothing ever returns a link to it, so it is a plain FIFO work queue. "Pool" implies objects are borrowed and given back, and that sends anyone reading `progress` or the restart logic in the wrong direction. The comments already call it "the queue", so the name is the only part that disagrees.

I'll rename the field to `queue` and update every use: the Clear and Enqueue on restart, the Count and Dequeue in `LoadNext`, and the Count in `progress`. It is private, so no other file should reference it. The rename changes no logic. The progress example with four links and three queued still gives 0.25, and loading order stays the same. A test, if one is wanted, only needs to pin down that progress and load order match what they were before.